On the Mail page, if the user leaves the hint text "참조", "제목" or "내용" in place, the mail is sent with those words as real content. The subject check also never fires, because the hint counts as a subject. Pressing Back before any page has saved a draft can crash the app. Placeholders should count as empty, and Back should work at any time.

Before sending, the Mail page checks `Subject.Text` with `string.IsNullOrEmpty` and asks for confirmation when it is empty. The fields show placeholder words when the user has typed nothing: "참조" in CC, "제목" in Subject and "내용" in Content. So an untouched subject reads "제목", skips the confirmation, and gets sent as the subject. The same goes for CC and the body. I clear any field whose text still equals its placeholder, and I do it before the empty-subject check, so that check and the send both see the real value. The alternative is to compare against the placeholders in every place that reads the fields. Clearing once is simpler. The catch is that a user who literally types "제목" as the subject gets it treated as empty and is asked to confirm. That seems acceptable.

In `PhoneApplicationPage_BackKeyPress` the code indexes `SeldaNex.App.PageSavedData` directly, and a comment says it assumes the dictionary is not null. It is probably null until some page saves a draft, so Back can crash. I guard the assignment with a null check. The Search and Keyboard pages make the same assumption and need the same guard. The Search page's placeholder "검색어" also has to block a search. Tests should cover three cases: sending with untouched fields sends empty values and raises the subject confirmation; a typed subject is kept; and pressing Back with no saved data does not throw.